The registry helper that remembers the tray-mapping tool's settings is very hard to read. The class is called RegistrySettings2, its methods are LoadUserValue and LoadUserNumber, and its parameters carry names such as machinevals, radius, wraps, ismonochrome and suppliescheckbox. None of these describe what is actually stored: the last folder, the selected PDL, paper size, paper type, orientation, plex mode, the form-as-macro flag and the per-tray selections. Please give the class, its methods and its parameters names that match that meaning. Behaviour and stored data must stay exactly the same, so existing users' saved settings still load.

This class persists the tool's state under the CurrentUser key "Software\\com.hp.pcl.paraphernalia\\". The last folder and an integer stored as "etype" live in a "path_to_last_folder" subkey. When no folder has been saved, the default is the user profile's Desktop. Per-PDL settings go in a "Supplies_" subkey named after the caller's key. Four integers are stored as "machinevalues", "currentvalues", "radius" and "wraps". A boolean is stored as the DWord "ismonochrome", written as 0 or 1, and on read it defaults to 1. A bool array is packed into the binary value "supplystartcheck". The logic works; the problem is that the names describe some other domain entirely, so every caller reads like nonsense.

I will rename the class to TrayMapSettings. LoadUserValue and SaveUserValue become LoadLastFolder and SaveLastFolder. LoadUserNumber and SaveUserNumber become LoadPdlIndex and SavePdlIndex. The setting parameters become pdl_name, paper_size, paper_type, orientation, plex_mode, form_as_macro, max_tray and trays, and the locals follow the same vocabulary. Other settings classes are getting the same treatment, with parameter names like pdl_name, paper_size and form_as_macro, so this keeps the naming consistent across them.

The tempting next step is to rename the registry value names too, since "radius" and "wraps" are just as misleading. I'm deliberately not doing that. Those strings are the on-disk format, and renaming them would silently reset every existing user's saved choices, or else force a migration path. The same goes for the "Supplies_" prefix and the "etype" value. I keep all of them byte-for-byte and change only C# identifiers. The one non-rename edit is in SaveSettings, which drops the copynumsuppliestocheck local. That variable was just a copy of the parameter, so using max_tray directly gives identical arithmetic.

The bit packing needs careful reading so I don't disturb it. On save, bytesrequired starts as max_tray/8 and is incremented when max_tray >= 8*bytesrequired. For any non-negative max_tray that condition always holds, so the buffer has room for indices 0 through max_tray. Bits are MSB-first: index k lands in byte k/8 at bit 7-(k%8). On load, the readable range is stored_length*8-1, clamped to max_tray. A null or empty stored value leaves the array untouched. Load only ever sets entries to true, so whatever the caller passes in must already hold the defaults for unchecked trays. The trays array must have at least max_tray+1 elements on both paths. None of this changes.

Every caller of the old class and method names has to be updated in the same step, or the project won't build. Because these are static methods on an internal class, the compiler will point out each one. Any positional arguments at call sites stay in the same order, so the meanings line up with the new parameter names. I still need to look at whether any caller passes arguments by name, because those would need the new parameter names.

A test should round-trip values through SaveSettings and LoadSettings under a throwaway key and confirm that each scalar comes back intact. It should check that form_as_macro survives as both true and false, and that a tray pattern spanning more than one byte is restored. It should also pin compatibility by reading the raw registry values afterward. That means asserting that "machinevalues", "radius", "ismonochrome" and "supplystartcheck" still exist with the expected kinds, and that an index-0 selection sets the high bit of the first byte. Finally, it should confirm the Desktop default for LoadLastFolder and the 0 default for LoadPdlIndex.